The UDP client stops receiving for good after a single connection-reset error, which Windows raises when an earlier datagram hit a closed port on the peer. The socket itself is still usable, so the receive loop should keep going through such a notice. Also, reopening the connection should not leave the previous client lying open.

Right now Receive calls EndReceive and then StartListening. Any exception falls through to the catch-all, so listening is never restarted and the receive loop ends. That is correct when the socket has been closed. It is wrong for SocketError.ConnectionReset, which is only an ICMP port-unreachable notice about an earlier send; the socket stays open. So I add a filtered catch for that error code ahead of the general one, and it issues the next BeginReceive. I wrap that call in its own try/catch because the socket could be closed in the meantime, and an exception thrown from the callback would escape onto a thread-pool thread.

I could instead switch the reset reports off with the SIO_UDP_CONNRESET IOControl. That only exists on Windows, though, and it hides the condition rather than tolerating it. While in the open path I also close _UdpClient before CreateUDPClient replaces it, so the old socket is not leaked. That assumes _UdpClient is never null at that point, which still needs checking. A test should feed a reset during a pending receive and check that a datagram sent afterwards still arrives.